When the remote peer closes the TCP connection cleanly, the client does not notice. The header-reading loop keeps spinning because no data arrives and the connection still reports as connected, so OnDisconnect never fires and the session looks alive. A graceful remote close should be detected promptly, with OnDisconnect raised exactly once per connection.

Right now the header read loop only reads when ns.CanRead && ns.DataAvailable holds, and it ends only when the header is full, Connected goes false or an exception is thrown. A clean FIN from the peer throws nothing, and Connected probably keeps reporting the last known state. So the loop just keeps yielding. When nothing is readable, I'll probe the socket: if Poll(0, SelectRead) is true and Available is 0, the peer has closed. In that case I disconnect, raise OnDisconnect and break out. That reuses the path the catch block already takes.

Disconnect currently guards on Connected. After a remote close that guard is unreliable. It could also let OnDisconnect fire twice if Disconnect is reached from two paths. I'll remember which TcpClient has already been closed, and return true only the first time for the current client, so a later reconnect still works. GetStream() throws on a closed socket, so I'll wrap that call. Other read loops, such as the body read, probably need the same probe and still need a look. A test should close the server side cleanly and check that OnDisconnect fires exactly once, even when Disconnect is called again later.